The gender conflict check in the patient bridge compares against a "no sex recorded" value, but other parts of the code use different names for that value. Those values no longer line up with the shared sex enumeration, which has Unspecified, Male and Female. The conflict rules must keep working against the single unspecified value so that merging patients still picks the right winner.

Today IsGenderConflict converts the bridge gender string with PatientBridgeValueConverter.GetGenderFrom. It then treats SexEnum.None on either side as "not assigned". If both sides are unassigned, the result is a Draw. If only the practice management side is unassigned, PracticeManagement wins. If only the bridge side is unassigned, Datastore wins. Otherwise equal values draw and different ones go to Datastore. The shared SexEnum in the data layer now has only Unspecified, Male and Female. The converter's fallback moves from Not_Specified to Unspecified, and the SYDAVIA dialog stops saving Unknown. Since None is not a member of SexEnum, these comparisons have to move to Unspecified. Otherwise an unset sex would no longer match the value the converter returns.

I am keeping the branching exactly as it is and only renaming the member it checks. That avoids any change to which side wins.

A test should cover each case. Unspecified on both sides should give Draw. Unspecified only on the patient side should give PracticeManagement. Unspecified only on the bridge side should give Datastore. Matching known values should draw, and mismatched known values should give Datastore. It should also pin down that an unrecognised bridge string, which GetGenderFrom turns into Unspecified, lets the datastore value win. Other references to None, Not_Specified or Unknown in the project probably still need a look.